In the drag handlers of OneSideDragX, and its sibling OneSideDrag, the local that holds the pointer's world position is named curvePosition. Nothing is curved here, and the name misleads anyone reading or changing the drag logic. It should be renamed to say what it holds, the current drag position, with no change to how objects move while dragged.

In OnMouseDrag, the world point under the cursor, plus the stored offset, goes into a local called curvePosition. It is used in three places. One compares its y to LastPosition. One sets the object's position to startPos.x and that y. The last writes it straight to transform.position for non-target objects when Dragging is false. The name looks like a typo or a leftover, and a reader could expect curve math that is not there. I'm renaming it to curPosition, which pairs with curScreenPoint. This is a pure rename, with no change in behaviour. I am deliberately not touching the odd logic next to it. The position set inside the branch is overwritten at once, and the "Incrementing" log stays as well. Those are separate questions.

OneSideDrag has the same local with two uses, so I'll rename it there too and keep the two scripts alike. Nothing else is affected, since the variable is local. The check is simple: both scripts must compile, and dragging must behave exactly as it did before.